CutsceneController has two spots that read awkwardly. One reaches the controller's own GameObject through base.gameObject. The other calls an extension method as if it were a plain static method. The cleanup should make them read like ordinary idiomatic C#, with cutscene behaviour unchanged, so the class is easier to maintain.

When the input-name screen is spawned, the code uses base.gameObject.transform.rotation. The gameObject property isn't hidden anywhere in this class or its SingletonMonoBehaviour base, as far as I can tell, so the base qualifier adds nothing. Plain gameObject resolves to the same object and the same rotation. I'd still want a quick check that nothing in the hierarchy declares a new gameObject member, because that would make the two forms differ. Then, after the character sprites are tinted, TextType is started with SafeCoroutineExtension.StartSafeCoroutine(this, TextType()). That is a static call to what is probably an extension method on MonoBehaviour.

Writing it as this.StartSafeCoroutine(TextType()) compiles to the same call and matches how extension methods are meant to be used. I keep the explicit this because an extension method can't be called on the implicit instance. Neither edit changes behaviour. No other code file needs to change, and the existing cutscene flow is enough to confirm that the name screen still appears and dialog text still types out.